Old-style journal notes read from plain "NOTE_" text records, both image notes ("IMAGE:…") and plain-text adventure notes, do not behave like real entries. Renaming or editing one, or deleting it, should change the record it came from. An edited old note should come back under its new content, and a deleted one should be gone, rather than leaving stale or duplicated notes in the journal.

When JournalEntry.Update reads a workspace, a text string like "NOTE_Map" holding "IMAGE:map.png" becomes an ImageEntry, and plain text becomes an AdventureLogEntry. The constructors take the id and the content, but they do not set entryId. Saving or deleting goes through entryId, so an edit or delete of these legacy entries probably misses the record they were read from. The fix is to have each constructor set entryId to "NOTE_" + id. The entry then writes back, or removes, under the same key it was loaded from. I prefer this to copying or migrating records inside Update, because those would risk leaving the old note behind next to a new one.

A test should load one image note and one text note, then change the image title and the log notes, and run Update again. It should check that the titles come back in order as "Old map" then "Day one". It should also check that "NOTE_Map" now holds an "ENTRY:" record. Then it should delete the first entry, run Update once more, and check that only the edited text note is left.